Several machine settings dialogs do nothing when requested from the machine menus. These are NC code calculation type, port ID, LAN printer setup, IP address, nickname, system report and the 53DC cleaning adapter mode. Users can't change or view these settings in the WPF app. Each request should open its dialog the way the camera and software update windows already do.

The view layer resolves window requests by key through a dictionary of factories in VPDWX.Views. Today it knows only "OpenCameraWindow" and "softwareupdatedlg". When a view model asks for "setNCCodeCalculationType", "setPortID", "setLAN", "setIP", "editNickname", "report" or "cleaningAdapterMode", nothing matches, so no dialog appears. The view models behind these keys probably exist already. What is missing is a window for each one plus its registration under the exact key string the view model sends.

I'm adding one factory entry per key rather than a special-cased branch, so new windows follow the existing pattern. Each new window calls MessageListener.Listen in its constructor. IPWindow and LANWindow also call Initialize on their view model in Loaded, so the machine's settings are read only once the window is shown. The key strings must match what callers send character for character, and that still needs a check. None of these goes into the set of keys whose window stays open beside its owner, so they stay blocking dialogs. A test should confirm that each key resolves to the right window type.